The test fixture's catalog database is too thin: it holds only a one-row `sys.databases` view and nothing else. Tests that touch other catalog objects therefore cannot run against it. The catalog should mirror the real catalog's structure, and `sys.databases` should still point at the fixture's test database as id 5.

Today `StandInFixture` creates the catalog database with an inline statement. That statement makes the `sys` schema and a `sys.databases` view returning the test database's name with `database_id` 5. Anything the services read from the catalog beyond that view is missing. New tests, such as the invoice-query failure path and the settings cache that no longer stores null lookups, probably need those objects.

Rather than growing the inline string, I'll load a full catalog script from the same db folder, just as `schema.sql` and `sample.sql` are loaded. That keeps the catalog definition in one readable place. The script probably defines its own `sys.databases`, so I then drop it and recreate it pointing at the generated database name.

There are two catches. The drop has no IF EXISTS, so the script must create that view. The script text is also concatenated directly, so it has to end with a statement terminator. A test should confirm that the services resolve the test database through the catalog.